The AdManager code is harder to read than it needs to be. The reward-readiness check keeps a throwaway local, and the interstitial pacing uses a vague counter name. Tidy both for readability without changing any ad behaviour or the saved "inter" preference.

In isRewardReady, the method fetches RewardBasedVideoAd.Instance and then stores IsLoaded() in a local, isReady, only to return it on the next line. I can return the call directly. In the interstitial path, the counter read from PlayerPrefs under "inter" is called aux, which tells a reader nothing. The comment next to it explains that the value cycles 0, 1, 2 and that only the zero turn may show the ad. I'll rename it interCount so the name says what the comment describes.

This is purely a readability change. The key stays "inter" and the default stays 0. The modulo-3 cycle and the IsLoaded guard stay exactly as they are, so saved counts from earlier sessions remain valid. I'm not restructuring the skip-when-not-loaded behaviour, because that would change behaviour. A test, if anyone writes one, should only confirm that the ad shows on the same turns as before and that the stored value still cycles the same way.